The data-access calls that build stored-procedure parameters (the price-list discount lookup and the machine and work-centre lookups in this file, plus similar calls elsewhere) still use the old `DataType` member names `Bool` and `DateTime`. The project no longer builds against the current data-access layer, which names these kinds differently. These callers need to use the current names so the solution compiles again. The lookups must behave exactly as before: same procedures, same parameter names, same values, same results.

In this file every lookup builds a `DataParameters` collection and passes it to `instance.GetEntityDataInfo`. The discount-matrix lookup passes `DataListino` as `DataType.DateTime`. The two `Macchinario` overloads and the two `CentroLavoroResult` overloads pass `CostiOrari` as `DataType.Bool`. One overload of each pair hard-codes `false` and the other forwards the caller's flag. Those member names are what breaks the build. The data-access layer probably names them `Boolean` and `Date` now, and also `String` where some callers still say `Text`. The same rename probably reaches neighbouring types too: `EntityState.Saved` and `WizardOperation.Next`/`Last` are used elsewhere and need the same treatment.

I could add compatibility aliases to the enum so old and new names coexist. I prefer to move the callers to the current names. Aliases would leave two spellings for the same kind and hide which one is meant. The edits are mechanical, and the compiler finds every remaining use for me. So in this file I change only the type argument on the five parameters. The parameter names, the values and the procedure or entity names stay as they are. The same edit has to be made in the widgets, purchasing, warehouse, accounting and distinte code, and probably in files I have not opened yet.

The one point that needs care is `DateTime` becoming `Date`. I still need to check whether the layer maps `Date` to a date-only SQL type, which would drop the time part. `dataListino` and the other dates passed this way look like calendar dates, so truncation should be harmless. I will confirm the stored procedures compare only the date. A test should pin down that a clean build succeeds. It should also check that `MatriceScontoCliente` returns the same row for a `dataListino` with a non-midnight time, and that `CostiOrari` true and false still select the expected `Macchinario` and `CentroLavoroResult` data.